Wrappers pulled from the object pools (AINewGroupFindEntityId and many other pooled types) only get their own pointer and ownership reset. Their base-class part still points at the object they were first built for. Base-class calls on a reused wrapper therefore act on a stale native object. Each reused wrapper should fully refer to its new native object.

Today GetFromPool dequeues a wrapper and assigns swigCPtr and swigCMemOwn. The base class (AINodeAction here, and ROEvent, RONetEvent, StateData and others elsewhere) holds its own handle. That handle was set once, at construction, from the upcast pointer. On reuse it is never touched, so any inherited method runs against whatever native object the wrapper wrapped first. That object may already be freed. The doc comment even describes this as the behaviour. The fix is to recompute the upcast pointer with the type's SWIGUpcast on the new handle and push it into the base class. I do this right after swigCPtr is set, so both levels agree before the object is returned.

I am going through every pooled wrapper with the same pattern, not just this one, and I update the doc comment here. The SetBaseHandle call on each base class still needs a look. It must reset only the handle and must not touch ownership, so the base class never frees memory it does not own. A test should take a wrapper from the pool a second time with a different native object. It should then check that a base-class method reads that new object's data.